The connect loop in the boot protocols is full of bare magic values. The wake-up byte is written as 0x0D, and "switch rate after two timeouts" is a literal 2 that appears in two places. Related files have the same problem with the core size 120832, the CR check, the data-rate IOCtrl code and the initial state number. Maintainers want these values named in one place so intent is readable and they cannot drift apart. Behaviour must not change.

In this file the connect handshake sends 0x0D to wake the device, and it does this in several places: at the start, on each timeout retry, and in the second connect path. On timeout it compares lastRateCnt against 2 to decide when to move to the next entry in ConnectionRates. lastRateCnt starts at 1, so the first rate change happens after one timeout rather than two. The same literal 2 appears in both connect blocks. If someone tuned the retry count in one block, the two could silently disagree.

I'll write ASCII.CR instead of 0x0D. The other protocol file and the response checker compare received bytes against ASCII.CR, so sending and receiving use the same name. For the 2, I'll use a class constant, BAUDRATE_FLIP. That way both blocks share one definition and the comment about "every second timeout" is tied to a name. It must keep the value 2. lastRateCnt still starts at 1 and the comparison stays an equality, so the timing is the same.

Alongside this, the core-size literal moves to LegacyBinaryProvider.CORE_SIZE. The IOCtrl code 5243 should come from IOControl.SetBaudRate, and sm.Reset(0) becomes State.Connect. Each of those needs a check that the enum or constant really carries the old value. That matters most for SetBaudRate against 5243, and for Connect being the first State member. A test should confirm the bytes written during connect are unchanged and that the rate first flips after the first timeout, then after every second one.